The write-tool tests leave global game state changed after they finish: the document folder setting keeps pointing at a temp directory that gets deleted, and the UI view mode stays wherever a test left it. Later tests can then see polluted state and fail depending on run order. Each test should restore these globals on teardown.

The test class builds a per-test temp folder in `_docs` and probably points `GameConfig.gameDocumentFolder` at it in the constructor. On dispose it clears `WriteActionStack`, calls `GameUi.Tear()`, and deletes the folder, but it never puts the static folder setting back. So after the class runs, that global names a directory that no longer exists. Likewise `GameUi.Tear()` destroys `UIRoot.instance` and nulls it, but leaves the static `UIGame.viewMode` as whatever the last test set. Both are process-wide statics, so they leak into other test classes.

I'll capture the original folder value in a readonly field when the instance is built. That runs before the constructor body overrides it, so it holds the pre-test value, and dispose writes it back before deleting the directory. For view mode, resetting to `EViewMode.Normal` inside `Tear()` fits better than saving and restoring per class, because `Tear` is the shared cleanup that other fixtures probably also call, and Normal is probably the default. A good check is that after dispose the folder setting matches its pre-test value and view mode is `EViewMode.Normal`, whatever order the tests run in.